The invoice entry screen is tested by only one happy-path cash sale. Amending a saved invoice, deleting lines, holding a sale, deposits completed on a later day, supervisor-approved discounts, read-only enquiry, refusal of underpayment and the product name search all go unchecked, and these paths move stock, history and money. The one test also assumes a numeric shop code, although real shops can have codes like "S1". Its receipt checks break because the printed PDF does not reliably hold Latin text. I want reliable tests for each of these behaviours.

Today OpenInvoice starts the test database and seeds three products, a barcode and stock rows for shop '01'. The one test rings up a barcode line and "3+P002", pays 100 and checks invd1, invd2, stock_qty, inv_his and ctrl_invno. It then reads two printed receipts and matches "NOTEBOOK 筆記簿" and amount patterns such as "總金額 +: +85\.0". It builds the expected invoice number inline as "1", the two-digit year and "0000001". Nothing else on the screen is exercised.

Two things in the fixture need to change before I add tests. First, every new test assumes known numbers: the first invoice number, exact stock left, exact history rows. So I clear product, prd_key, stock_qty, invd1, invd2, inv_his and ctrl_invno before seeding, and I no longer trust whatever Start leaves behind. Second, I want the shop code to be non-numeric, so I set shopno to "S1" and seed stock under 'S1'. Any code that treats the shop as a number will then fail here rather than in a real store. I still need to check that the screen reads shopno at the point where OpenInvoice sets it.

The receipt assertions are fragile. Ghostscript in cups-pdf writes many Latin letters and digits as drawings, so the extracted text cannot be trusted for "NOTEBOOK" or "85.0". I keep to the Chinese words "筆記簿", "現金找續" and "會計記錄". This checks less than before, but the checks hold. I could instead parse amounts from the PDF some other way, but that is more machinery than a text check is worth. The invoice number is now used in several tests, so I make it one shared value, along with a helper that saves a sale in dp001, closes everything, reopens in another mode and types that number.

Each new test pins down one rule. When the payment is too small, "付款不足" appears and invd1 stays empty. Amending in dp002 from 1200 to 1000 must move stock by the difference: P003 ends at -980, so negative stock is allowed. P003's history becomes a single line of 1000 for 4000, change becomes 990, and reprint still works. "D" on a middle line deletes it, "D" on the last line blanks it, and a new line goes after it. Saving with Alt+S from the grid then keeps row_seq 1 and 3, a gap I assert on purpose. A held sale needs no payment and writes no history, yet stock still drops to 19. I want that recorded as it stands, not reasoned about.

The deposit test takes 30 of 75 and checks deposit, deposit_completed 'N' and today's deposit date, with no history yet. Then it moves todate1 to tomorrow, reopens in dp002, expects a balance of "45.00", pays by EPS with F3 and expects completion with one history line. The discount test drives passwd2 directly. It checks the prompt text for both changes. The right password keeps 90% and an amount of 22.5. A wrong one gives "密碼錯誤" and the line reverts to 90. The dialog has to be cancelled if it stays open, or the next step hangs.

Enquiry mode dp004 must ignore edits to both quantity and payment, on screen and in the database. The prdenq2 search must find a product by part of its Chinese or English name, searching twice in a row to show the second search replaces the first. Copy must put the code on the clipboard. All timing except a Thread.Sleep poll for passwd2 goes through Ui.Wait, Press and Send with delays, as the existing test already does.